The Network class breaks when a connection to a meter fails or ends. A failed connect only shows a message box, yet OpenConnection still returns true and raises OnConnect, so callers think they are connected. A connection closed by the meter ends the receive loop without raising OnDisconnect. After a disconnect, the same Network cannot connect again, and CloseConnection throws on a socket that is no longer connected. Two Network instances also share one receive buffer. Connecting, disconnecting and reconnecting should be reported truthfully and should work repeatedly, for each device on its own.

Right now OpenConnection catches any exception from SocketConnect, shows ex.Message in a message box, and then falls through. It raises OnConnect and returns true even though no connection exists. The fix is to return false from the catch. That keeps the message box and skips OnConnect, and callers get a result they can rely on. I am keeping the message box because some callers probably depend on the user seeing the error.

Disconnect reporting is scattered and has gaps. In the receive callback, OnDisconnect fires only from the SocketException catch. The length == 0 path handles a peer that closed the connection cleanly. That path calls Disconnect() and stops the loop, but it never tells anyone. An exception in WaitforData, where the next receive is armed, is only logged, so the loop dies silently. I want one place to report the end of the connection. The comment on the length == 0 block already says it covers both a closed peer and a failed receive. So I will raise OnDisconnect there, right after Disconnect(), and drop the report from the SocketException catch. That way a failed receive does not report twice. WaitforData's catch gets its own OnDisconnect, because the loop also ends there.

Reconnecting fails because SocketConnect creates a socket only when NetworkSocket is null. After Close the socket is disposed but still not null, so the next connect hits a dead object. Nulling it in CloseConnection would also work, but only if every path went through CloseConnection, and Disconnect() does not. Replacing the socket whenever it is null or not Connected covers every way a connection can end, and a live socket is still reused. For the same reason, CloseConnection should call Shutdown only when Connected. Shutdown throws on an unconnected socket, and closing after the meter hung up is a normal sequence.

The static DataBuffer is shared by all instances. Two devices receiving at the same time could overwrite each other's bytes before they are copied out. Making it an instance field costs 8000 bytes per Network and removes that risk. The 8000-byte cap on each read stays.

Tests should pin several things down. When the meter closes the connection, no data event fires, OnDisconnect fires exactly once, and Connected is false. A later CloseConnection on that network must not throw. Opening a port with nothing listening must return false without OnConnect, and the test must close the message box automatically. After a successful connect, calling Disconnect() must raise OnDisconnect. A second OpenConnection to the same port on that same instance must succeed and leave Connected true. Disconnect events arrive on a socket thread, so the test should wait for the count instead of asserting at once.